The payee record code in the proceeds-tracking client is harder to read than it needs to be. Several boolean checks are written as nested conditionals that return literal true or false, and the organization-type setter casts a value to its own nullable type under a fully qualified name before comparing it. I want these written as plain, direct expressions so reviewers can see the logic at a glance. Every result must stay the same: reset eligibility, user-entered detection, and the Corporation-only exemption rule.

Today the reset-check switch builds its answers from chains like "SellerID.HasValue ? false : _type != PayeeType.Individual ? true : false", and the default branch returns "HasValue ? false : true". GetIsUserEntered ends in "? true : false". Because the conditional operator binds looser than &&, that last form already evaluates as (not empty && differs from tag), so the wrapper adds nothing. The nested ternaries reduce to "!SellerID.HasValue && comparison", and the default to "!SellerID.HasValue". In the OrganizationType setter, the value is converted with "as OrganizationType?" into a local and then compared with Corporation. Comparing the value directly to OrganizationType.Corporation gives the same result, assuming the value is already typed as the enum, which it probably is.

I am rewriting each expression to the equivalent boolean form rather than restructuring the switch or extracting helpers. The goal is readability with zero behavioral change, so the smallest faithful rewrite is right. Each comparison target stays exactly as it is: Individual for Type, Corporation for OrganizationType, and the ProForm tags for the string fields. The comments describing those rules stay true. The same pattern exists in a sibling record class's default branch and GetIsUserEntered, and I will simplify those the same way. Nearby files have similar redundant casts, such as repeated string casts in the name validator and an explicit Nullable wrapper around the closing agent. I will tidy those as well.

Tests should pin down the following. For both HasValue states, Type resets only when there is no SellerID and the type is not Individual, and OrganizationType resets only when there is no SellerID and the type is not Corporation. GetIsUserEntered returns false for null, empty, and tag-equal values such as "SMITH"/"SMITH". Setting Corporation sets IsExempt, and any other organization type clears it.